Two problems. Saving a newly created course card a second time fails with the server's "课程号已存在" refusal, so any later edit is lost; it should update the course that the first save created. Also, the main window does not reopen where the user last left it, even though its position and size are stored. It should open at the saved location and size.

In Form1's load handler, the code reads PoseSize.GetPosSize("CourseCatcher") and assigns Location and Size. But StartPosition is left at its default, so Windows Forms probably places the window itself and ignores the stored Location. Setting StartPosition to Manual before assigning the saved values is the simple fix. Moving the assignment into a later event would be another route, but it would make the window jump after it appears. The current test only checks that an unknown name returns null and round-trips SavePosSize and GetPosSize, so it passes even while the bug is live. I'm replacing it with one that shows a real Form1, pumps messages, and checks both Location and Size. Form1_Load starts an HTTP listener on port 3400, so the test has to close the form and Form1.httpListener in a finally block. Otherwise the port stays bound for later tests.

For the card, the test today asserts that a second Save of the same new card returns the server's "课程号已存在" message. I'll change that expectation. After editing memo and saving again, Save should return an empty string. The server record should carry the new memo and keep the same id, so an update happened rather than a second insert. The card's save path probably has to remember that it already created the record and switch to updating it. That logic still needs a look in the card class.